The A2L converter no longer builds against the updated parser model, whose enum members now use the A2L keyword spellings. Struct type import for typedef characteristics must compile again and keep treating VAL_BLK components as arrays and other components as scalars.

In the struct type importer, each typedef component is dispatched by kind. For an ITypedefCharacteristic, it checks whether the Type equals CharacteristicTypeEnum.ValBlk. If so, it builds an array type through GetOrCreateArrayTypeInfoByTypedefCharacteristic. Otherwise it asks typeInfoImporterCalibratables for a scalar via GetOrCreateScalarTypeInfoByRecordLayout. The parser model now names that member VAL_BLK, in line with DIRECT, FNC_VALUES, A_UINT64 and CUBE_4 elsewhere, so the old reference no longer resolves. I am renaming it rather than adding an alias, so the converter stays one-to-one with the model.

The scalar call also needs one more boolean after the component name and the existing true. It is probably the switch that decides whether the record layout's address type is honoured. I need to confirm its meaning and default before passing true. A test should check that a VAL_BLK component in a struct still yields an array type and that another characteristic type yields a scalar.